The installer's default data folder is the bare text "c:\gsgo3d". On a machine that does not treat that as a rooted path, installing with the default choice left alone does not go to a real, absolute folder. The default should resolve to a full path so an untouched install works.

In Form1, RadioButton1_CheckedChanged writes the literal "c:\gsgo3d" into txtProjectfolder. The install routine returns early when strLocal.ToLower equals that same literal, since the designer already selects RadioButton1. I want the default passed through IO.Path.GetFullPath instead of hard-coding another string. On Windows it should come back as the same path, so behaviour there probably stays the same. Elsewhere it becomes an absolute path that the later folder work can use. frmMain falls back to this default in several places, and each of those needs the same treatment so both programs agree.

The early-exit comparison must use the resolved value too, or it will never match. The resolved path can pick up mixed case from the current directory, so I lower-case both sides. I also need to check that the designer's initial text for txtProjectfolder still lines up with this. The InstallDriver helper will stop setting the folder from args(0), so the installer test covers the real default: Install with the radio choice untouched should succeed and land in the resolved folder.